The Operate58 single-axis form, and its siblings twoaxisoperate58 and TwoDMotion58, do not build cleanly. Code elsewhere probably reaches each form through a shared default instance, and Operate58 also lacks a per-axis move-direction array, but none of these members is declared. The DBoolean controls are set to control-mode values that differ between the form's files (CTRL_OUTPUT in one, OffControl in another), which are probably not valid for the BelbeLia control. The forms should compile, open through the usual default-instance access, and reset both buttons consistently when a single run finishes.

Operate58 declares its interrupt wait flags, but it has no `components` container, no shared default instance and no `IsInitializing` state. Callers probably use `Operate58.DefInstance`, and something probably indexes `move_direction` per axis, so those references fail to resolve. The two-axis and 2D motion forms have the same gap. TwoDMotion58 also lacks its card/axis selection fields, `para_flag`, `srtDIR` and the `PPdataCount` counter. The twoaxisoperate58 form likewise lacks its two worker threads and the new `DisplayData` routine that fills its two axis panels.

Operate58 follows one accessor pattern, and I apply it to all three forms. It is a shared backing field plus a `DefInstance` property. The property builds a new form when the field is Nothing or the old form is disposed, setting `m_InitializingDefInstance` around the construction. The setter lets callers replace the instance. A fresh form after Dispose matters because users close and reopen these panels. `move_direction(128)` gives indices 0 through 128, and I still need to check that this covers every axis index used.

For the control mode, this file uses `CTRL_OUTPUT` in two places. The first is the motion-done branch, which fires when repeat mode 0 is checked, `B_8158_motion_done` is 0 and `Next_Card` is disabled. The second is the handler that re-enables `Next_Axis`, `Save_Config` and `Close_Renamed`. The other partial uses `OffControl` in the mode-select cases and in the common tail. These names are probably not what `BelbeLia.enumCtrlMode` exposes, so I need to confirm the real members against the library. Rather than keep two spellings, I move every assignment to `dbControl` so both buttons reach the same state by every path. The colour resets to &HFF8080 and &HFFC0C0 stay as they are. The comment in the other partial still says "OffControl" and should be reworded to match.

A test should first confirm that all three forms compile. It should then check that `DefInstance` returns the same object on repeated calls and a new one after the form is disposed. Finally, after a single non-repeat move completes, both DBoolean controls should report `dbControl` and carry the reset colours.